Several methods use vague local names like obj, num and a, which make the code harder to read. One example is the refinery method that spawns its crystal carrier. These locals should get names that say what they hold, and behaviour must stay exactly the same.

In the Refinery method that spawns a carrier, the code sets the position's z to the carrier height and instantiates m_CarrierPrefab. It keeps the result in a local called obj, parents it under the friendly-unit transform, and then fetches CrystalCarrierController to set the owner refinery. The name obj says nothing about what the object is. The same pattern shows up in StructureManager's spawn loop and counter and in PowerNode's counter, line creation and path walk. I'm renaming these consistently in one pass.

I rename obj to carrierObj and update each use: the null check, SetParent, and GetComponent. I rename instead of adding helpers or comments because the logic is already clear once the names are. The name carrierObj keeps it distinct from the existing carrier variable that holds the component. This is a local rename only, so no callers or serialized fields change. The only check needed is that the code still compiles. Behaviour, including the null check, stays identical.